SearchableTree's event handlers refer to TreeViewItem unqualified, which can stop resolving to the WPF type as new namespaces under Controls join the project. The tree must keep building and behave as before: selecting an item runs its command, and bringing an item into view keeps its horizontal scrolling.

Two handlers in SearchableTree use the short name TreeViewItem. The bring-into-view handler, when _suppressRequestView is False, marks the event handled, TryCasts the sender and calls BringIntoView with a Rect that starts at -1000 horizontally. TreeViewItem_Selected CTypes the sender, reads its DataContext as ISearchableTreeItem, and executes item.Command if MayExecute allows it. The project is gaining namespaces such as Controls.TabControl, and LTTabControl already needs System.Windows.Controls.TabControl spelled out. A short name like TreeViewItem can probably be captured the same way by a project namespace or type.

I would rather fully qualify both uses as System.Windows.Controls.TreeViewItem than rename namespaces or add an import alias, because it is the smallest fix and changes no behaviour. TryCast still yields Nothing for a sender of another type, and CType still throws. Other files that use TreeViewItem unqualified, including XAML code-behind, still need a look. The build is the main check, along with a test that selecting an item still runs its command.